In the slave-dictionary update, the double assembled from the eight LastMinutesBuffer bytes sits in a variable named only `v`. That makes the code hard to follow. The variable needs a descriptive name that says it holds the storage value. Behaviour must stay exactly the same.

The loop builds a double with BitConverter.ToDouble from an array of eight bytes. Per the comment, it takes one byte per row from index i - 1 of each LastMinutesBuffer, in device byte order. The result goes into slave under propertyName. Code that adds a new key uses Add, and code that updates an existing key uses the indexer. The value is held in a one-letter local, `v`, which says nothing about what it means. A reader has to work out from the byte-gathering code that this is the value being stored. I am renaming it to storageValue, which describes what it holds.

This is a rename only. I am not touching the byte array construction, the ContainsKey branch or the dictionary calls, apart from the identifier. The local is probably used only within this block, but I will still check for any other reference to `v` in the same scope before compiling. No new test is needed. The existing tests for filling slave values should pass unchanged, and that shows the behaviour is the same.